Several data-access helpers in this class break at runtime. Check_tab_sbno builds a WHERE clause with a missing closing quote after the first date value, so the query is malformed. The helper that returns a table's contents when it has rows hands back only the one-row count result, not the data. The join on BGD2_WJZLDM and BGD2_GSXZRQ omits the connector between its two conditions. The type lookup crashes when the scalar query returns nothing. Each helper should produce valid SQL, return the real rows, and handle an empty lookup without an exception.

In Check_tab_sbno the string built after `colName + ">='" + sb_ym` goes straight into `" and sb_skssqq<='"`, so the literal is never closed. The database reads the rest of the clause as part of the string and fails on syntax. The fix is to close the quote before the `and`. I am only touching that quote. The rest of that statement's shape needs a separate look. The same kind of slip appears in the join built with `tabsb`. The ON clause puts the BGD2_WJZLDM equality and the BGD2_GSXZRQ equality side by side with nothing between them. Joining them with `and` matches the intent, since the subquery groups by both columns, so both must match.

The table-fetch helper runs `select count(1) cnt from tabName` into `sm`, checks that `cnt` is greater than zero, then lowercases the columns of that same `sm` and returns it. Callers therefore get a single `cnt` column rather than the table's rows. I keep the count as a cheap guard and then reload `sm` with `select * from tabName` before `DataTableHelper.TableColumnLower`. I could have dropped the count and checked the row count of the full select instead. That would change the empty-table path, though, and I would rather keep the change narrow.

In the type lookup, `obj` comes from `dataOperate.DataScalar_L` and probably comes back null when no row matches. `obj.ToString()` then throws before `IsNullOrWhiteSpace` ever runs. Adding a null check ahead of it lets a missing result fall through to the code after the block, the same way a blank value already does. Tests should cover these cases: Check_tab_sbno runs without a syntax error and counts rows within the bounds; the fetch helper returns the real columns, in lowercase, for a non-empty table; the join matches only rows equal on both keys; and the lookup no longer throws when there is no match.